The "support_email" entry in the contact-link switch builds its target with a needless string interpolation wrapped around a plain concatenation. It should be tidied to match its neighbouring entries, with no change to the mailto target, label or failure message.

The switch maps a contact key to a tuple of URL, localized label and failure-message key. The "support_bale" and "bale_bot" arms pass their URL constants directly. The "support_email" arm wraps ContactInfo.SupportEmailUrl in an interpolated string and then appends ContactInfo.SupportEmail. The interpolation adds nothing. Since SupportEmailUrl is presumably already a string, putting it inside an interpolated string just yields the same text. It also makes a reader stop and wonder whether formatting is happening.

I will write it as a plain concatenation of SupportEmailUrl and SupportEmail, leaving the label key "login.support_email" and the failure key "login.contact_open_failed" as they are. Behaviour should not change. Even a null SupportEmailUrl gives the same result, because C# concatenation treats null as empty, just as interpolation does. A test, if any, should check that "support_email" still resolves to the URL prefix followed by the email address.